The duty info window fills its damage, distance and survival sliders with redundant float casts. The conversion already happens because each value is divided by a float constant. I want these lines simplified to match the style elsewhere, with each slider showing exactly what it shows today.

Today `DutyInfoView` sets `attrHurt`, `attrDistance` and `attrLive` by casting `info.damage`, `info.distance` and `info.survival` to float, dividing by 10000.0f and clamping with `Mathf.Clamp01`. Because the divisor is a float literal, an integer operand is promoted to float anyway, so the explicit cast adds nothing. It only makes these three lines noisier than they need to be. I will drop the casts and leave the divisor, the clamp and the comment about the 10000 scale alone.

The one thing I still need to check is the declared type of those three fields. If they are int, short or float, the result does not change. If any of them is double, the division would no longer yield a float for `Clamp01` without a cast, and then the cast should stay. The out-of-range cases, negatives and values above 10000, are still handled by the clamp. No other code needs to change.